The test looks up the expected customer type by customer name. If an inactive customer has the same name as the active one the customer list shows, the lookup can return the wrong type. The expected value must come from the active customer the screen actually uses.

Right now the test reads the expected TipoForcli from ForcliTipo for any Forcli whose Nome equals the chosen customer name. Only the first row is taken (r.EOF is checked and the field is read once), so the result depends on row order. The customer list only shows active customers. When an inactive customer shares the name, the query can pick that record's type, and the test then compares the form against a value the user could never have selected. The fix is to restrict the inner lookup to Inativo = 0 so it matches what the list presents. Filtering by code instead would be tighter, but the test only holds the name, so narrowing by the same rule the list uses is the simplest correct change.

I am updating the comment to say why the filter is there. This probably assumes Inativo is a 0/1 column. Two edge cases remain possible and I am not handling them: two active customers with the same name, or a customer with several types, could still make the pick depend on order. The test should pin down that the expected type equals the type of the active customer actually chosen in the list.